Trace import sets its status through MessageCodes names that no longer exist, so the project does not build. The sequence table feedback is keyed on a renamed set of codes. Trace import must report the missing-address, unexpected-failure, partial-success and success outcomes under the current names.

TraceImportLogic sets a static MessageCode in three places. It uses TraceNotImportable when a traced object has neither a valid Name nor a valid Address attribute. It uses TraceNotImported when an unexpected exception is caught. In the finally block, when nothing failed, it uses TraceImportedWithWarnings or TraceImported depending on whether the error count is above zero. The MessageCodes names have been renamed across the project. The sequence feedback dictionary now maps ImportTraceSucceeded and ImportTraceWithErrors to their resource strings, and the Excel export logic uses ExportExcelFailed and ExportExcelSucceed. The old trace names no longer exist, so this file has to move to the new ones.

I map each outcome to its new code and keep the meaning: ImportTraceInvalidAddress, ImportTraceFailed, ImportTraceWithErrors and ImportTraceSucceeded. The failed flag, the error > 0 check and the early return stay as they are. Only the names change, not the control flow. ImportTraceInvalidAddress and ImportTraceFailed probably still need a check that they have entries in the feedback dictionary. A test should confirm that each import outcome produces the matching code, and that a caught exception is not overwritten by a success code in finally.